Several identifiers across the codebase are misspelled. Examples are `orign` in `setDir`, `formPos`, `chagneRotate…`, `coutDownUI` and `matchs`, and some names say nothing, such as `single` and `md`. This makes the code harder to read and search. These names should be corrected so they read clearly, with no change in behaviour.

In `setDir`, the local `orign` holds the previous `dir` before the angle bands reassign it. It is then compared with the new `dir` to decide whether to toggle the sprites for FRONT, BACK and SIDE. The name is simply a typo for "origin". I am renaming it in both places, the declaration and the `dir != orign` comparison. The logic stays exactly as it is: same angle thresholds, same branch order, same sprite enabling.

This is one pass over several files, so the related renames go along with it. `formPos` becomes `fromPos`, `chagneRotateTime`/`Rate` become `changeRotate…`, `single` becomes `disSqu`, `coutDownUI` becomes `countDownUI`, `matchs` becomes `matches`, and `md` becomes `resetNet`. Most of these are locals, parameters or private fields. `md` is a private method, though, so I still need to check that nothing calls it by name, for example through a string-based invoke. A private field rename could also touch serialized data, so that needs a look too. `moveTo`'s parameter is public, but C# callers bind by position unless they use named arguments, which I'll check. A compile plus the existing behaviour is the test here. Nothing new needs pinning down.